When an echo dies (splashing from ring poison, being collected by a player, exploding, puffing, or being killed otherwise), its particle effect spawns at a height set by the echo's `cheapAssRadius`. The height of Splash, EchoJuice, Explosion and MiniExplosion effects therefore changes with the echo's radius, so the effects can sit at the wrong height or look inconsistent between echoes. All of these effects should appear at the same fixed height, whatever the echo's size, so they look consistent and line up with the scene.

Every place in this class that spawns a particle emitter builds the position as a Vector3 from `-pos` and `cheapAssRadius`. These are the ring-poison splash, the player-collision EchoJuice, the Explosion on kill, the TriggerPuff MiniExplosion, the Splash when an echo is killed outright, and the EchoJuice in the later state check. So the z component depends on a radius value. That name is unclear, and it probably serves as a rough collision or size estimate. It is not a reliable height for effects. When it varies, or is set for collision purposes, the emitters move up and down with it.

I want one fixed height for all of these emitters, so I am replacing `cheapAssRadius` with 10.0f at each call site. I could add a shared constant or a helper that builds the emitter position. That would be tidier, but the task is to stop tying effect height to the radius, and a literal used the same way at all six sites does that with the least change. The x and y still come from `-pos`, so horizontal placement stays as it is. I am not changing `cheapAssRadius` itself. It may still be used for collision elsewhere in the file, and that use should keep working as before.

Whether 10.0f suits every emitter type (Splash, EchoJuice, Explosion, MiniExplosion) still needs a visual check, because their particle definitions may expect different base heights. To test it, kill echoes of different sizes in each of these ways and confirm that each emitter's position has z equal to 10 and x/y equal to the negated echo position.